The partial ConfigMng class file carries many using directives it no longer needs: FNLCommon and a long list of io.kaleidoscope.live namespaces. This clutters the file and ties it to those namespaces for no reason. Cleaning the header up, while keeping it compiling exactly as it does now, matters for readability and maintenance.

Right now this part of ConfigMng imports UnityEngine, System.Collections.Generic, FNLCommon, and about fourteen io.kaleidoscope.live sub-namespaces, among them item, draw, dartActivity, entourage, task, combat, shopMall and fashion. The body of this part probably no longer refers to any types from FNLCommon or those sub-namespaces. The likely cause is that the config tables that used them have been moved into other partial files of ConfigMng. I'll keep only UnityEngine and System.Collections.Generic. I'm not going to reach for file-level aliases or global usings, because the aim is a lean header for this partial, not a new convention.

Before I remove anything, I still need to check two things. The remaining code must have no unqualified type names that resolved through those namespaces. Extension methods from them are easy to miss in such a check. The other partial ConfigMng files have to keep or declare their own usings, since using directives apply per file. The test that matters is that the project compiles cleanly with no new unresolved symbols and config loading behaves the same.